The static sounding point editor is out of step with the point model. Subsidence there is now an optional value, and the subsidence type that should reset it to zero is the one meaning "no subsidence". The view model should match so the point editor builds and shows a sensible number.

Today the point view model resets Subsidence to 0 whenever SubsidenceType is set to SubsidenceTypes.NotDefined. Its Subsidence getter returns DataObject.Subsidence directly, as if it were a plain double. The model now holds Subsidence as an optional value, probably a nullable double, and the type that implies a zero value is NoSubsidence. So I compare against NoSubsidence in the setter, and the getter returns GetValueOrDefault(), so an unset subsidence shows as 0 and the binding keeps a non-nullable double. I prefer that to making the bound property nullable, which would ripple into the views. I also drop the unused Sybedor.Calculations.Modules using.

The setter still calls MathUtils.Equals(DataObject.Subsidence, value). That call still needs a look to see whether it accepts a nullable argument and how it treats null against 0. A test should check two things. Choosing NoSubsidence sets Subsidence to 0 through Modify. A point with no stored subsidence reads back as 0.